The setup wizard still lacks its later steps: switching the projector's input, switching the computer's output to the projector with the configured key, and the final "setup complete" page. These steps need to show a single explanatory text, optionally with a picture, and lock or unlock navigation consistently. Today each panel would have to repeat the same layout, visibility and button-enabling code that Panel1 uses. The goal is for these steps to look and behave consistently with the earlier ones, without that duplication.

PanelBase holds the shared controls every wizard panel uses: lblInfo, the detail label lblInfoCaseADetail, the checklist labels lblInfoCaseBDetail and the Item1 to Item3 labels with their details, picProcedureImage, lblInfoNextCtl, and the WzdFrmAllow flags for the four wizard buttons. PaneInit runs on load. Panel1 already uses a single-text arrangement: the detail text sits where the checklist would be, and the picture fills the space below it. The new input, output and finish panels need that same arrangement, and each would otherwise set a dozen properties by hand.

I'm adding three protected helpers to PanelBase. LayoutSingleText moves lblInfoCaseADetail to lblInfoCaseBDetail's position and gives it a fixed height of 51. It then stretches picProcedureImage from the bottom of that label down to lblInfoNextCtl.Top. Because it reads the positions PaneInit leaves behind, it has to run after PaneInit. ShowStepMessage sets the title, the detail text and the next-step text, shows the A detail, hides all the checklist labels, and shows the picture only when asked. The waiting messages ("switching input", "checking signal") pass empty detail and no picture. SetWizardButtons sets the four flags in one call. That keeps the locked-then-unlocked pattern readable, and it matches a finish page that leaves Next off. I'm putting these in the base class rather than a separate utility because they only touch controls the base class owns.

Panel1 could probably move onto LayoutSingleText too, but I'll leave it alone for now. Tests should run the whole wizard against the simulated projector and check the following. Step 5 shows the output-switch message with the key name formatted in. Step 6 disables Next. Close starts the remote tool.